GetTotalPaymentValue returns different amounts for the same Z_SE_ZAHLUNGEN string depending on the machine's locale, because comma and dot decimal separators are read differently. The total payment value should come out the same on every system, whichever separator the value uses.

Right now GetTotalPaymentValue calls Decimal.Parse on Z_SE_ZAHLUNGEN without a format provider, so the current thread culture decides what a comma or dot means. On a German-culture thread "12,50" is 12.5, but on an en-US thread the comma is probably taken as a group separator and the value becomes 1250. The existing comment already notes this. Any failure ends up in the catch block, which stays as it is.

I'll turn every comma into a dot and parse with CultureInfo.InvariantCulture, so both "12,50" and "12.50" give 12.5 on any machine. Passing a fixed German culture instead would only make dot input the ambiguous one. The catch-all on Exception still handles null or malformed strings. A value that mixes a thousands separator with a decimal one, such as "1.234,56", becomes "1.234.56" and fails, which probably doesn't happen in this data. Tests should run under de-DE and en-US and check that both separator styles give the same decimal.